The form's slider code still depends on an outside trackbar control, and the project is moving away from it in favour of a slider control of its own. That control shows its scaled value in a box beside the bar. Until the form's helpers work with the new slider, nothing that copies a value to mirror sliders, loads settings into sliders or reads slider positions back will work with it. Those code paths should work unchanged on the new control: a slider moved or set in code still updates its mirrors, and saved values still load and read back correctly.

Today every slider path in this part of Form1 casts to zalnoriaGTRackBar. These are updateDuplicateTrackbars, the two branches that push newValue into a related control, and the branch that reads a control's value back. updateDuplicateTrackbars finds each named mirror with Me.Controls.Find(ctrlName, True)(0) and suspends its layout. It then copies senderControl.Value into each mirror and resumes layout. The other three sites choose a branch with Select Case relatedControl.GetType against TRACKBAR_TYPE. Once the form's sliders are the project's own idtGTRackBar, every one of those casts fails at run time.

The new idtGTRackBar keeps the members this code touches. Value gets and sets the inner TrackBar, and ValueChanged is raised with the control itself as sender. So the form code needs only the type name changed, with no change to logic. A plain TrackBar would be the obvious alternative, but it loses the scaled readout, which is Value * ScaleFactor + OffsetValue. It also lacks minValue and maxValue, which may be set elsewhere, probably in the designer, and would need a look. Casting to a common base and going through reflection would hide mistakes rather than surface them at compile time.

Some cases need care. Setting Value outside minValue..maxValue throws ArgumentOutOfRangeException, just as a TrackBar does. So mirrors listed in a controlList need ranges that cover the sender's range, and values loaded from settings must fall inside the range. Any mirror still declared as the old type would now throw InvalidCastException in updateDuplicateTrackbars. A name missing from the form would fail on the (0) index as before. TRACKBAR_TYPE is compared by exact type, so it has to be GetType(idtGTRackBar) or the Case never matches. I still need to check where it is defined. The designer declarations, the event handlers that cast sender, and the control lists all need the same swap.

A test should build the form with a few idtGTRackBar mirrors and set one slider. It should then check that every mirror's Value matches, and that ValueChanged fires once per change. It should also load a stored value through the dispatch and confirm the TRACKBAR_TYPE branch sets it, then read it back through the save path. One more case should show that an out-of-range value throws.